The inventory tests don't drive the game the way a player does. They message the newest object with a given name, press raw screen coordinates, call manager methods instead of tapping their buttons, and reach material items through a generated "New Game Object" path. This happens because windows and list items created at runtime aren't named or linked as the real scenes name and link them. Now that scenes restore those names and button links, the tests should tap real buttons and find things by their real prefab names. Two checks should also be added: trying to sell more of a material than the player owns shows the over-quantity warning, and the footer still works after the evolution result window closes.

Right now the inventory tests lean on workarounds. A local `SendLast` helper picks the last active object with a matching name out of `Host.AllActiveObjects()` and calls `SendMessage` on it, and it's used for `detail_window_prefab`, `material_detail_window` and `weapon_result_window`. Enhancement and evolution start by sending `pushStart` straight to the manager. The end-of-effect touch is a hand-rolled `Host.Press(Vector3.zero)`, a wait, then `Host.Release()`. The material test addresses `Mover/New Game Object/material_item`. The supply item is used by sending `touchMe` to `Mover/supply_item`, not by pressing its use button. The evolution check walks every object with `Host.PathOf` to find `weapon_result_window`.

All of this exists because the spawned windows and items didn't carry the names and links the scenes give them, so their buttons had nowhere to send a press. The scene table now records each object's prefab fields and each `LHButton`'s `cb_object` and `cb_push_method`. Spawned parts should therefore show up under their `_prefab` names, and a tap on a button should reach its target. The other test files are dropping their own `Wire`, `TapButton`, `Spawned` and `Root` helpers for the same reason. That means this file can drive real buttons too.

I'll tap buttons wherever the scene has one: `CompositionEnhancementManager/button_start`, `CompositonEvolutionManager/start_button`, `Mover/supply_item_prefab/use_button` and `material_detail_window_prefab/btn_sell`. A tap checks the wiring itself, and a direct `Send` would skip exactly the link I want to test. I'll keep `Player.Program.Send` for `pushSelect` on `detail_window_prefab` and for `pushClose` on `weapon_result_window_prefab`, now wrapped in `Assert.True` so a missed target fails loudly instead of silently. Screen presses go through `Player.Program.Touch()` instead of raw `Host` calls.

One thing still needs a look. `SendLast` deliberately chose the newest instance of a name. I have to confirm that `Player.Program.Send` resolves a repeated name the same way, or that only one such window is ever open at a time.

A few details are fragile. There are several material items, so I'll address one as `material_item_prefab#1`. Before touching it, I'll wait for `material_item_prefab/txt_num "5"` so the list is filled and the count is known. For the evolution window, I'll match on `"\nweapon_result_window_prefab\n"` to find the window's own line. Readiness means its `status_board/txt_level` shows "レベル：1/60". Closing is confirmed when no line starts with that name anymore, and anchoring on the newline keeps me from matching some other path that merely contains the name.

Two new checks go in. First, after tapping sell on the material detail, typing 6 into `TextFieldWindow` should bring up `PopupText` carrying `TextManager.getText("sell_item_warning_over")`, since 6 is more than the count of 5 the test waits for. After `PopupOk`, typing 2 should still sell. Second, after closing the evolution result, tapping `Footer_MyPage` should load `MyPage`, which proves no leftover overlay is swallowing input. Together these tests pin the button wiring of the spawned parts they tap, the `_prefab` naming, the quantity bound on selling, and that input is free again once the result window is gone.